Terminating a timed job by name does not stop it from running. If a job is terminated before it comes due, it still executes. Calling terminate twice for the same name marks the same entry again instead of taking the next queued job. Terminated jobs should never run, and each terminate call should cancel a distinct job.

Right now TerminateJob only marks an entry: it adds the entry to removeEntries and lets Update drop it at the end of the loop, together with the finished ones. Update does not check that set, though. Once an entry's waitTime falls to zero or below, it calls Execute, even on a marked entry. So a job terminated before it comes due can still run in that same Update, before it is removed. The search in TerminateJob also compares only jobName, so a second call matches the first entry again. It returns true, but it doesn't reach the second job with that name.

I don't want to remove entries from the list inside TerminateJob. Update's removal is deferred on purpose, so the list is never shrunk while it is being iterated. Instead I'll skip marked entries in both places: Update should not execute an entry that is in removeEntries, and TerminateJob should not count one again. I'll update the comment to match.

The test should queue two "reset" jobs and one "keep" job, all due within a frame. Two terminates of "reset" should return true and a third should return false. After running, only "keep" should have run.